The locale loader wraps the result of the generic `Resources.Load<TextAsset>` in an explicit `(TextAsset)` cast, even though the call already returns that type. This adds noise and may trigger redundant-cast warnings. The loading code should read cleanly with no change in behaviour.

In `Locale.Load`, the `TextAsset` for the requested language comes from `Resources.Load<TextAsset>( lang )` and is then cast to `TextAsset`. The generic overload already returns `TextAsset`, so the cast does nothing at runtime and only clutters the line. I am dropping the cast. The cast on `serializer.Deserialize` stays, because that call returns `object` and really does need converting to `LangItem[]`. Behaviour is unchanged. If the resource is missing, `xmlText` is still null and `xmlText.bytes` fails exactly as it does now, so that edge case is neither fixed nor made worse.

The same kind of tidy-up belongs elsewhere. In `Garage`, `Instantiate` on a generic `Resources.Load<GameObject>` gets its needless `(GameObject)` cast removed. In `Localizer`, the fully qualified `global::UnityEngine.UI.Text` becomes plain `Text`, which probably resolves through an existing using directive. No new test is needed beyond checking that a known language still loads and the project compiles.